The form designer control carries a private helper that adds a placeholder designer property ("DesignerProperty"/"DesignerValue") to controls that have none. It adds nothing useful and only clutters the class. It should be gone, and designing and saving forms should work as before.

ConfigureFormDesigner casts a FrameworkElement to IFormDesignerControl. If the control has an empty DesignerProperties collection, it adds one FormDesignerControlProperty named "DesignerProperty" with value "DesignerValue" and then calls ApplyDesignerProperties. The method is private. If nothing in this class calls it, removing it cannot change behaviour. I still need to search the class for any call site, since a private method can only be reached from inside it. If a call exists, I remove that too and confirm nothing depends on controls getting that dummy property.

I'm deleting the method outright rather than keeping it around or making it configurable. The placeholder name and value carry no meaning, and keeping them would invite someone to wire it up by mistake. The change touches nothing in EndDesignMode or SaveDesign. A useful check is that a control with no designer properties still has none after design mode and after SaveDesign.